The flash handlers in the Chicken line-box mediator, and in the sibling Chicken line and Samba line-box mediators, all name their local win-detail variable `strWinLineDetail`. The value is not a string. It is the `ServerResponseWinLineDetail` taken from the event's data. The `str` prefix misleads anyone reading or extending these handlers, because it suggests text parsing or string fields. I want the variable named for what it actually holds, and named the same way in every mediator. No change in behaviour is expected: the same lines should flash, show the same colours and format amounts exactly as they do now.

The three overrides in this mediator are goToFlickOneTime, goToFlickThreeTime and goToFlickAllTheTime. Each one casts the event's data with `as` to ServerResponseWinLineDetail and holds the result in a local called strWinLineDetail. It then checks that WinType equals WinTypes.LINE and that LineNo matches lineIndex. If both hold, it sets sr.color from lData.getLineColorByLineNum and writes the amount using the "{0:#,0}" format, but only when winLineAmount is above zero. The one-time and three-time handlers first call hideLine, then set flickTimeLimit to 1 or 3. The all-the-time handler does not call hideLine. Nothing in these methods treats the value as a string, so the `str` prefix is simply wrong.

The problem is only one of readability. The prefix suggests a serialized payload still waiting to be parsed. A reader checking how amount.text is built, or why LineNo is compared with lineIndex, has to stop and confirm the type. The same misleading name is copied into ChickenLineMediator and SambaLineBoxMediator, so the fix should cover them together. Otherwise the mediators would end up with two naming styles.

For the new name I am using winLineDetail. It is the type name without its ServerResponse prefix, and it keeps "win line" visible, which matters because these handlers branch on WinType. A shorter name such as detail would lose that meaning in methods that also use amount, lines and lData. I am deliberately leaving the surrounding code alone: the `as` cast, the WinType checks (== LINE here and in the Samba box, != LINE in ChickenLineMediator), the colour lookups and the format strings. Any of those would be a behavioural change, and this should stay a pure rename. Any concern about the `as` cast producing null belongs in a separate piece of work, not in a rename.

Because the variable is a method local, the rename cannot affect other callers. Still, every use inside each method has to change together, or the build fails. In this file that means the WinType and LineNo checks, the colour lookup, the amount check and the format call in all three handlers. In ChickenLineMediator it also covers the SymbolCount index into lines. In SambaLineBoxMediator it covers the Position loop, the SymbolID colour lookup and the firstWinSymbolIndex comparison. The existing comments use plain wording such as "the amount" and do not mention the old name, so they need no edits. Other line mediators in the project probably copied the same pattern. I still need to search for strWinLineDetail so the naming ends up consistent everywhere it appears.

There are no edge cases beyond the compiler's: a missed occurrence breaks the build rather than the runtime. The behaviours that must not shift are the ones the comments spell out. hideLine clears the amount, so a zero win leaves it empty after the one-time and three-time flashes. The all-the-time flash keeps the previous text and keeps its earlier flickTimeLimit and isFirstSymbol values. In ChickenLineMediator, SymbolCount selects lines[SymbolCount - 1].

Beyond a clean build, a test should pin the observable output of each handler. A LINE win with a matching LineNo and an amount of 1234567 should set the amount text to "1,234,567" and enable the renderer. A zero amount after the one-time flash should leave the text empty. A win whose LineNo does not match lineIndex, or whose WinType is not LINE, should change nothing in this mediator. If these pass both before and after the rename, it is confirmed to be purely cosmetic.